The test classes each carry their own copy of a "read all rows of a table" helper, and the copies have drifted: some cap the query at 1000 rows and step 0.1 seconds, another sets no limit and steps 0.2 seconds. Each class also fixes the battle-time window its own way. Some delete the season's rows and add one, some rewrite the start time on every existing row, and one adds a row beside the existing ones. The same table read and the same "battle window" setup should behave identically in every test, so a test's outcome depends only on what it asks for.

In the Naisei tests there is a private Rows helper. It runs an NCMBQuery with Limit 1000, steps the host for 0.1 seconds, and returns what the callback stored. Kunkou, the setup in OpenNaisei and most assertions go through it. OpenNaisei also builds the battle window by hand. It deletes every gvgKassenTime row it reads, creates a new NCMBObject with startTime and kassenMinutes 60, and saves it. The start time is either the current HHmm or three hours ahead, wrapped at 24.

The problem is the spread, not this one file. Gaikou has the same Rows helper without a Limit and with a 0.2-second run. Misc has a copy identical to Naisei's. The battle window is set up four different ways. Gaikou and Bouryaku only overwrite startTime on whatever rows the season already has, so their window length is whatever the fixture held. Map zeroes kassenMinutes on every row. Kassen appends a 0:00, 24-hour row next to the existing ones. Core repeats Naisei's delete-then-insert, with its own 0.2-second wait. So two tests that both mean "not in battle now" can disagree on what the table holds.

I'll put one Rows and one battle-window setter on GameHost, since every class already depends on it for Start and Run. Rows keeps the Limit 1000 and 0.1-second form that Naisei and Misc already use. A larger cap can only return more rows, and in-memory queries should answer within a single step. The setter follows Naisei's delete-then-insert pattern rather than the rewrite-in-place one. Replacing the whole table gives exactly one window with a known start and length, regardless of how many rows the season fixture ships. It returns the saved object because Core holds on to its window afterwards. Naisei's helper then goes away, and OpenNaisei calls the shared setter with the same start-time expression and 60 minutes.

Some edge cases need care. The deletes are fired without stepping before the insert is queued. That is what OpenNaisei does today, but it relies on the deletes being applied before the new row, or on the delete set being captured from the earlier read. Probably it holds because the deletes target objects read earlier, not a fresh query. The wrap at midnight stays as it is: (Hour + 3) % 24 * 100 drops the minutes, which is fine because a window three hours out can't contain now. For the battleNow case the start is the current minute, so a test crossing a minute boundary still falls inside a 60-minute window.

Callers elsewhere change with this. Gaikou and Bouryaku move from rewriting start times to a full replacement with an explicit 60 minutes, so their window length becomes fixed rather than inherited. Map's "no battle" setup becomes a single 0:00 row with zero minutes, instead of zeroing every row. Kassen's "always battle" becomes a single 0:00 row lasting 24 hours, instead of an added row. Gaikou's Set, Gaikou, Notice and vote assertions switch to the shared Rows. Misc does the same for the GvGInfo deletes and the master-table counts. Those need a run afterwards to confirm none of them depended on the old limitless query or the longer wait.

No new test is needed. The existing Naisei cases already pin the behaviour. Opening during battle must say message 399, show no Naisei panel and create no gvgShiro rows. Outside battle, the default castle row for province 6, stage 10 with 500 hp must appear. Kunkou, hyourou and busyo-dama must land on the same values as before. If any of those shift, the shared setter or query differs from what OpenNaisei used to do.